The class that describes an indexed property (its name, minimum and maximum argument counts, type, generic parameter index, params-array and default flags) carries the opaque name _g266. This makes every signature and dictionary that uses it hard to read. Give it a descriptive name that says what it holds, with behaviour unchanged.

Right now _g266 is a plain data holder. Its constructor takes a name, minimumCount, maximumCount, typeName, genericParameterIndex, hasParamArray and isDefault. Its summary already calls it an indexed property of a type. Yet anyone reading ObjectManager.GetIndexers, ObjectManagerBase.MembersByName or GetMembersOf, or the _g819 delegate in TypeCatalogBase, only sees List<_g266> and has to go look up the class. I'm renaming the class and its constructor to IndexerInfo, which fits the indexersByType table it fills and the IndexerRecord objects built from it.

I'll leave the fields (_g267, _g268 and the rest) as they are for now. Renaming them would touch many more call sites, such as the IndexerRecord construction. I still need to update every use: ObjectManager, ObjectManagerBase, TypeCatalogBase (field, delegate, Copyright_LorriVik_g820, the construction in the indexer scan) and TypeCatalog.AddTypeMembers. I should also check whether _g77 and _g78 and any other files name the type. The rename has no runtime effect, so a clean compile plus the existing indexer lookups returning the same records is enough.